The bidding strategy bulk edit reads its selected strategies from the database, but no test covers that read path. A test should confirm that asking for a chosen set of strategy ids in an account returns the matching strategies with their names. This guards against regressions in the bulk edit.

The test class already checks several database readers against a seeded account. It uses the InAccount and Execute helpers to insert rows and then asserts on what each reader returns. DBConnectForBiddingStrategyBulkEdit has a GetAll that takes an account id and a list of internal ids and hands back strategies through an out parameter. Nothing pins down that this reader actually finds rows written in the shape the rest of the app writes them. If a column name or the id filter drifts, the bulk edit would quietly show nothing.

I'll seed one BiddingStrategy row with internal id 1, a biddingStrategyId of 61, the name 'Target CPA', and numeric type, shape and status. I'll request id 1 and assert that the result is Success, that exactly one strategy comes back, and that its biddingStrategyName matches. Filtering on the internal id rather than biddingStrategyId is what the test should make explicit. No production code needs to change for this.